Several report test classes each carry their own private helper that turns a comma decimal separator into a dot, so that amounts read from the rendered report text compare the same under any culture. The helper appears under different names (N, Num, Dot), once as an inline lambda, and with different signatures, one of them array-based. The test suite should have one shared way to normalise printed numbers that every test class uses. This keeps the culture-independent comparison consistent and stops each new test file from writing its own copy.

Right now the C004aC052Tests class defines a private shared function N that takes a String array and returns a new array with every "," replaced by ".". Each assertion on an amount, such as TextBox36, TextBox56, TextBox11 or TextBox81, wraps the result of Lines(text, name) in N before comparing it with expected values like "5.00" or "18.45". The point is that the report renders numbers in the current culture, which may use a comma as the decimal separator. The tests pin down the value, not the separator. Other test classes do the same job with their own helpers. POCE15aPOCE47Tests has a string-based N, C055aC078Tests has Num, FichasPOCE01Tests has Dot, and BuildTests uses an inline lambda.

The fix is a single function, Dot(text As String) As String, in the shared Render module, next to Lines. Every test file already calls Lines through that module, so Dot will be in scope everywhere without qualification. Then each class's private copy goes away.

For this file, the array-shaped N does not fit a per-string helper. I could keep an array overload in Render. I'd rather make every call site use Lines(...).Select(AddressOf Dot), so all files read the same way. The other files pass the IEnumerable from Select straight to Assert.Equal. Here I add .ToArray() after the Select. N used to return a String(), so this keeps each assertion comparing an array literal against an array, exactly as before, and the choice of Assert.Equal overload does not shift.

One edge case needs care. Dot replaces every comma, not just a decimal one. If a culture printed a thousands separator with commas, a value like 1,234.50 would be mangled. The amounts asserted here are all small, such as 165.00 and 38.00, so this never comes up, and the old helpers behaved the same. I also must not apply Dot to text fields that legitimately contain commas or dots. "Em Vila, 3 de março de 2026" and the code column "02.01.02" stay compared raw, and so does the TextBox98 assertion in C055aC078Tests, which expects "7,00" literally. Only lines that were already normalised should get Dot.

One naming issue has to be handled. FichasPOCE01Tests already has a private Shared Dot, which would shadow the module function. That private Dot must go in the same change, or it will still be the one called there. The same goes for the N in POCE15aPOCE47Tests and the Num in C055aC078Tests. Those calls switch to AddressOf Dot, and their private definitions are dropped. The lambda in BuildTests becomes AddressOf Dot as well. I'll check for any other test file with its own comma-replacing helper and fold it in.

No new test is needed, since this is a test-side refactor. What matters is that every changed assertion still expects the same dotted strings. The suite should pass under both a comma culture such as pt-PT and a dot culture. Running it under a Portuguese culture checks that the normalisation is really applied everywhere it was before.